The printed report puts the motor number where the chassis number should be, and the chassis number where the motor number should be. When building or showing a report fails, nothing tells the user why. Both reports should print the right values and show the error.

The report-building handler fills the report parameters from the form's text boxes. It sets report["motorNo"] from nTextBox6 and report["shasiNo"] from nTextBox7. On this form nTextBox7 probably holds the motor number and nTextBox6 the chassis number, so the two values print in each other's places. I should still confirm which box carries which label in the designer before swapping them. I am changing only the mapping. Renaming or re-tabbing the controls would touch the designer and any other code that reads those boxes. The other parameters, such as pelak and darkhastNo, keep their current sources.

Both this handler and the later print handler around view1.Report.Show wrap their work in an empty catch, so any failure disappears without a trace. I'll catch Exception and show its Message in a MessageBox in both places, which keeps the form alive but visible. A test should fill the two boxes with distinct values and check that motorNo and shasiNo land in the correct report fields.